On My Page, a player who reaches the day-30 login milestone sees the login reward appeal dialog, and closing it is meant to take them to the gacha. If the player has no record of the v2 gate mission, closing the dialog shows the gacha lock message and they never get there. The footer treats that same player as unlocked and opens the gacha. Both entry points should behave the same way, so that a player with no gate mission record reaches the gacha from the dialog too.

OnClickMoveToGacha in MypageViewModel looks up the user mission for GameDefine.MISSION_VER2_5. It switches to SCENE_GACHA only when that mission exists and its StatusType is DONE, and otherwise shows the lock message. A missing record therefore counts as locked. The footer, by contrast, leaves the gacha open for these players. The day-30 appeal dialog, which leads to the gacha when closed, probably goes through this handler, so the two paths disagree exactly when the record is null.

The fix is to treat a null mission the same as a cleared one: open the gacha when the mission is null or DONE. A mission that exists but is not DONE still shows the lock message. I could instead create the mission record, or add a gate to the footer. But the footer behaviour is the one players already see, and matching it takes one condition and touches no stored data. The code comment should say why a missing record counts as unlocked.

The test needs a user who has no MISSION_VER2_5 record, and it should assert that up front. It then sets TotalLogin to 30 and moves RegisterDate back 10 days so the Day30 introduce type is chosen. The test should reach My Page through the footer and confirm that the shown DialogIntroduceLoginRewardViewModel reports ShowIntroduceType.Day30. It waits for AlphaButton to reach 1 before tapping OnClickClose, then expects SCENE_GACHA. The user info changes must be restored in a finally block so other tests are unaffected. Afterwards the test returns to My Page through the footer.